The stirring actor component in VLabInteractiveAbility.ActorSystem uses throwaway local names like tmp, rs and rs0. The same name, tmp, means the configured bound padding in one method and the per-tick movement vector in another, and the contact check returns a vague rs built from an equally vague rs0. This makes the code hard to read and review. The locals should get names that say what they hold, with behaviour left exactly as it is.

In the config parsing, tmp holds the boundExtent node, and its x, y and z values are copied into _config.boundExtent. In OnTick, a different tmp holds the difference between the owner's current position and _lastPos. Its magnitude becomes the distance of a TimeDistace sample, and that sample is enqueued for the sliding speed average. In HasContainerContact, rs is the result flag. rs0 is what StirManager's GetStirValue returns for a candidate container's Lua id. When rs0 is true, the method sets rs, records _contactPoint and breaks. None of these names explains what it holds, and reusing tmp for two unrelated things makes the code harder to follow.

I rename them for their meaning: extent for the config node, moved for the displacement vector, hasContact for the return flag and stirrable for the StirManager answer. These are all method-local, so the renames stay inside their methods. Nothing outside the file can depend on them, and no public member, config key or field changes. I keep the odd spacing in the subtraction and the condition as it is, so the only thing that changes is naming. I also leave the existing comments and the existing spellings of CaculateBounds and TimeDistace alone. Renaming those would touch other files and goes beyond this cleanup.

Behaviour must stay identical. The padded bounds, the first-match break that sets _contactPoint, and the magnitude pushed into the queue all stay the same. There is no new logic to test. A compile check is enough, plus one existing run-through: a stirrable container in range still reports contact, and the sliding-average speed still reads the same values.